The component upgraders in SoltaRex.Upgrades each store the result of the upgrade helper chain in a temporary `newComp` variable and then return it on the next line. The variable adds nothing. I want these methods to return the helper result directly so the upgraders are shorter and all written the same way, with no change in behaviour.

In each upgrade method, the code checks that `target` is an `IGH_Component` and returns null if it isn't. It then builds a `GH_ComponentUpgradeHelper` from the old component and `this.UpgradeTo`, runs the mapping chain, puts the result of `Execute()` into `newComp`, and returns it after a blank line. The local is assigned once and read once, so it only adds noise. I'll return the chain expression directly and leave the calls and their order as they are. That means `MapAllInputs`/`MapAllOutputs` in this file, and the specific `MapInput` index pairs in three of the other upgraders.

Other upgraders in the namespace use the same temp-then-return pattern, and their index-skipping comments are probably worth keeping next to the chain. I'll update them together so they stay consistent, and the remaining ones still need a check for the same pattern. There are no new edge cases, since the null guard comes before the helper and stays the same. A test should confirm that upgrading a component still gives a component whose input and output wiring matches the mappings.